The quit-confirmation callback in MineSweeperController names its parameters arg1 and arg2, which tells a reader nothing. Other game controllers handle the same GUIDialog prompt with their own generic names. The code should read consistently and say what each value is, with no change in behaviour.

When the player asks to stop and no dialog is open, MineSweeperController shows a YesNo GUIDialog with the COMMON_GAME_STOP string. It then assigns an anonymous delegate whose parameters are arg1 and arg2. The callback checks whether arg2 equals GUIDialogButton.Yes, and if so it sets the MineSweeperSave pref to 0 and goes on to check mIsGameRunning. The names are the only problem. CardGenerator uses the same arg1/arg2 pattern, while FaceBookPostManager's callback already uses d and b. I'll rename to d and b everywhere so every dialog callback reads the same way.

This is a pure rename. I only need to change the parameter list and the one comparison. arg1 is never referenced in the body I'm touching, but I should check the rest of the delegate so no stray arg1 or arg2 is left. I also need to make sure the new names don't shadow the outer dialog field or any local in the enclosing method. The callback's control flow stays exactly as it is. No new test is needed beyond confirming that it compiles and that the Yes path still clears the save flag.